The test project's override of the Entity Framework provider version only takes effect once the migration tests are touched. Other tests that reach the Entity Framework first, such as a new catalog download-and-import test, then try to ask a SQL Server that isn't there. The override should hold whatever order tests run in.

Right now `MigrationTests` hooks `DbConfiguration.Loaded` in its static constructor, swapping in `SqlServer2008Token` so no server is asked for the manifest token. A static constructor only runs when that class is first used. If a catalog test that imports through the Entity Framework runs first, the configuration loads without the replacement. It probably then tries to reach a server, and a later subscription to `Loaded` is probably too late or rejected. I could move the hook into each test class or a shared fixture, but any class that forgets it breaks again. A module initializer runs once when the assembly loads, before any test. So I'm turning the static constructor into an internal static method marked `[ModuleInitializer]`.

.NET Framework doesn't ship that attribute, so I'm declaring an internal `ModuleInitializerAttribute` in `System.Runtime.CompilerServices`, which the compiler recognizes by name. The project's language version must allow module initializers, and I still need to check that. A test should show that the catalog test passes both alone and before the migration tests.